The firmware upload target enumeration includes two targets, factory default and ARM platform convergent for additional AOs, whose header values are not actually known. They carry invented numbers. A header value could then be matched to a target that does not exist. The enumeration should list only targets with real header values.

The enumeration maps upload targets to header values. It has UPLOAD_TARGET_LINUX_COMMON at 0x610, and a comment notes that 0x610 stands apart from the 0x600 to 0x607 run. After it come UPLOAD_TARGET_FACTORY_DEFAULT at 0x700 and UPLOAD_TARGET_ARM_PLATFORM_CONVERGENT_FOR_ADDITIONAL_AOS at 0x701. Their own comment says these numbers only keep them apart from the others. A value that exists only to be distinct is not harmless in a header mapping. If a file ever carries 0x700 or 0x701, it would be named as one of these targets. Anything built from these members could also write a code no device expects. I could keep them and mark them as unverified. I would rather remove both, so LINUX_COMMON becomes the last member and loses its trailing comma.

Any code that names either member still needs to be searched and changed. That could be switch cases, display-name tables, or selection lists. A test should pin the remaining members to their stated values. It should also check that 0x700 and 0x701 no longer resolve to a defined name.